The sales reports view model checks access levels with the bare numbers 30022 and 30029, which say nothing about what they guard. These checks should use the project's named access-level definitions, so a reader can see which permission is meant and a renumbering cannot silently break them.

Right now the view model sets NivelVerOutrasEmpresas and NivelVerVendaOutrosVendedores by passing the literals 30022 and 30029 to Sessao.Current.PermiteAcesso. Going by the property names, these are probably the permission to see other companies' sales and the permission to see other salespeople's sales. A bare number hides that meaning, and it drifts if the codes are ever renumbered. I want to point at the named members NivelAcessoBll.NivVendaVerOutrasEmpresas and NivVendaVerOutrosVendedores, which already exist in NivelAcessoBll. I prefer that over adding local constants in this class, because one shared definition can't fall out of sync. I still need to confirm they hold exactly 30022 and 30029, and that their type fits PermiteAcesso's parameter.

Behaviour should stay the same. Both checks still read the current session, and the explicit notifications that follow are left as they are. Nothing else in this file needs to change. A test only has to show that each property still reflects the session's permission for the same code as before.